The IAMapInvoker partial class is spread over several files, and each piece declares the class again with its base type and interface, plus its own static cb_ delegate fields. A member added in one file can end up declared twice, or its field may sit in a different file from its handler, and then the build fails. Every file also has to repeat the same class header. I want the class shape and the shared delegate fields declared once, so each file only adds members. Behaviour at runtime must not change.

Right now this part of IAMapInvoker opens with the full header: it derives from Java.Lang.Object and implements IAMap. Each Java-to-managed path then gets a static Delegate cb_ field, declared just above its Get...Handler. Examples are cb_getRenderMode, cb_setTrafficEnabled_Z and cb_addArc_Lcom_amap_api_maps_model_ArcOptions_. The handler fills its field on first use and returns the same delegate on later calls. That keeps the delegate alive while Java may still call through it. The other partial files follow the same pattern. One of them also carries the Register attribute with DoNotGenerateAcw=true.

The problem is that shared state and the class header are scattered. Once the invoker is split across files, a handler can land in a different file from its field. Another file may be about to add GetLoadWorldVectorMap_ZHandler and GetStopAnimationHandler, and those read cb_loadWorldVectorMap_Z and cb_stopAnimation without declaring them. If a field gets declared next to the handler in one file and again somewhere else, the compiler rejects the duplicate member. Repeating the base list in every file also invites drift: if one file ever named a different base, the compiler would reject that too. None of this is a runtime bug. It is a maintenance trap that breaks builds.

My plan is to strip this file down to a bare partial class IAMapInvoker with no base list. I also drop every static cb_ field declaration from it. The Get...Handler methods, the n_ callbacks and the managed wrappers stay exactly as they are, still reading and writing the same cb_ names. C# only needs one partial to state the base and interfaces. So the header and the delegate fields should probably live together in a single declaration. I still need to check that this declaration exists and lists every cb_ name these handlers use. Otherwise each removal here becomes an undefined-name error.

The code suggests another option: keep the fields local to each file and just avoid duplicates by convention. I'd rather not. It is exactly the arrangement that already needs handlers and fields to stay in step across files. A single declaration makes a missing field show up as a compile error in one obvious place. The related files also change their comments to say method IDs are cached per invoker, and only the delegates stay static. That doesn't alter anything this file does: the wrappers here still check their id_ field against IntPtr.Zero before GetMethodID. I still need to check that those id_ fields are declared with the new per-instance storage somewhere.

Some edge cases. The #pragma warning disable 0169 blocks stay around the handlers even though no field sits inside them now. That is harmless. One method-reference comment for getWorldVectorMapStyle sits just before the setWorldVectorMapStyle handler block, and I leave it where it is. The removals cover every handler in this file that I'm touching, down to GetAddHeatMapLayer_..._Handler. If any cb_ field is left in place, it clashes with the central declaration. The Register attribute also must not be applied twice to the class.

For tests, the main check is that the whole project builds with each cb_ name declared once. Reflection on IAMapInvoker should show it still derives from Java.Lang.Object, implements IAMap and carries the Register attribute once. For a sample of handlers, such as GetGetRenderModeHandler and GetSetTrafficEnabled_ZHandler, calling them twice should return the same delegate instance. That shows the caching still works.